The WSObjects code has redundant casts on values that already come back with the right type. Examples are record-set reads like FieldValueString and FieldValueInt, and POID.Value passed to ClearAllPOReceiptScans. These casts clutter the code and hide the real types. They should go, and behaviour must not change.

In the loop that builds ItemDup entries, every field read is wrapped in a cast. There is (string) on FieldValueString for Item, Description and PrefMfgNumber, and (int) on FieldValueInt for ItemID. The names suggest these methods already return string and int. If so, the casts do nothing at runtime and only add noise. The same holds for (int)POID.Value before the ClearAllPOReceiptScans call after po.Save(). I'll drop the casts rather than add helpers or change return types. This is cleanup and should compile to the same thing.

The one real risk is a wrong assumption about types. If FieldValueInt returns a long or a nullable, or POID.Value is not an int, removing the cast would fail to compile or call a different overload. So I need to confirm the signatures first. A build is the main check. An existing test that the duplicate-item list is populated, and that receipt scans are cleared after a PO save, should still pass unchanged.